Visual applets can only show their own page and run the rules of its controls. The forms being brought over also open child applets as dialogs and get the chosen value back when the dialog closes. They swap views into containers, validate required fields and contained applets, ask yes/no questions in message boxes, and call handlers on their parent. None of that exists today, so these forms cannot be ported. They need to work as they did: a dialog's result reaches the caller's callback, and a question's answer reaches the applet that asked it.

Today VisualApplet knows only about its own view. Page has an internal setter and is null whenever the applet runs outside a view request. VContext copies that Page when it is first built. FindControl searches the page tree and matches on ID alone, and returns null when there is no page. There is no idea of a parent or child applet, no way to close a dialog with a value, and no message box. The ported forms call all of these by name: CallChildApplet, CloseModalView, CallParentDelegate, SwapView, OpenMessageBox, ValidatePageControls, ValidateChildApplets, GetSearchParams and the rest. So the gap is the missing API, not a bug in what is there.

The hard part is that an applet's code often runs while its view is not on the request. When a dialog closes, the parent's callback runs on the dialog's request. If that callback opens a message box, null-checking Page at every call would quietly drop the command. Instead I make Page lazy. When no real page is attached, it creates a page bound to the applet that queues commands into the instance's pending list, so they appear the next time its view is shown. That needs an internal keeper constructor on the controls Page, and AddCommand has to route into Instance.Pending. VContext must read the backing field, not Page, so that building a context never creates a keeper page by accident. I also add a ViewRoot, because an applet shown inside a container finds its controls under that container. FindControl looks there first and then falls back to the page. Find also accepts a ClientID match, because nested containers make IDs that the forms may refer to. ControlDecorator stays empty, since IDs are unique within a view.

For parent and child I go through AppletRuntime. It loads an instance, runs a delegate on it and saves it, using Run, Invoke, Start, End and Children. A child never holds a live reference to its parent object, since each instance lives in the store between requests. CloseModalView ends the child and points the redirect at the view of the applet that owns the parent's page, or at ~/Default.aspx when there is none. Then it runs the parent. If the first value is a string naming a public method on the parent, that method gets the remaining values, and a lone object[] is unwrapped. Otherwise the stored callback gets all the values. A missing parent, or a missing callback, must just succeed. PublishMessages only reaches the parent, and only when the parent's type has a method of that name. OpenWindow and OpenModalWindow simply become SetViewPage, because the browser has a single window here.

SwapView records the path on the instance: as its own View when the container is its own, otherwise in Swaps. It then loads the path into the UserControlContainer only if that container exists on the current page's form, so that a swap made off-request still applies later. ValidateChildApplets adds up OnValidate only for children that sit in a container. ValidatePageControls marks required, visible, enabled empty EditBoxes.

Alongside this I need the new UserControlContainer and the page's Attach, ShowHtml and HasMenu. The runtime helpers PageOwner, ViewUrl, FindAppletType and Store still need a look, as do the AppletInstance fields ParentId, Callback, Container, Swaps, Pending and View.

Tests should pin down a few things. A message box answer, both Yes and No, must reach the asking applet's callback. Selecting in the address dialog's grid must close it and deliver the key to the caller's callback, whether the key is posted as a number or a string. Afterwards the caller must have no children left.